The sales-restriction list (GV_TahdidForoosh) has columns headed as the product group name and the warehouse name, but they show the raw codes stored in Tbl_TahdidForoosh. Users see numbers instead of names. Picking a row to reuse a restriction should also fill the form with readable names, and saving it again should still store the right group and warehouse.

Right now the page-loading query selects GrohKala and Anbar straight from Tbl_TahdidForoosh under the aliases 'نام گروه کالایی' and 'نام انبار', so the grid shows whatever codes the table holds. I will wrap those two columns in dbo.fn_GroupKala and dbo.fn_Anbar rather than joining the group and warehouse tables. That keeps the query a single flat select with the same aliases and column order, so cell indexes used when a row is picked stay the same. I still need to confirm that both functions exist in the database and what they return for a code with no match, probably null and so an empty cell.

The same select string is repeated where the form reloads the grid after a save, in two places, so those copies need the identical change. Otherwise the grid would flip back to codes after an insert. A test should pick existing restrictions, change only the city, save again, and check that the new row stores GrohKala and Anbar as the original codes, "67|78". That shows the names shown in the grid go back to the right codes when saved.